When a worker's script ends while it stands on a collector beside a coin condensor, the coins it still carries are never condensed, even if that collector is set to lock and wait for them. The leftover coin is stranded, so a stage only yields its second red coin if the worker is scripted to step off and back on. Held coins on a locking collector should count.

In CoinCondensor's loop over its collectors, a collector is skipped when its tile has no character. It is also skipped when the character on it has isMoving false, which the comment explains as the character not walking onto the tile. That makes sense for a worker merely passing by. But a worker that has finished its script sits still on the collector, so its coins are ignored, even when the collector's pair.Item2.shouldLock says it should hold for the coins the worker still holds. I'll keep the stationary-character skip, but only when the collector does not lock. I'd rather not touch how isMoving is set, because other code probably depends on it. Collectors that don't lock behave as before.

The stage test for three coins arriving in one step currently works around this. The first worker turns around, steps off, comes back and pads with DoNothing, and the test unlocks DoNothing for that. With the fix, all three workers can run plain three-move scripts. The test should still end in finishedPlaying and put a redCoin on tile 4,2. That pins the carried-over coin plus the idle worker's held coin forming the second condense.